On the screen for turning an emailed receipt into an expense, picking a category such as Hotel should bring up that category's mandatory fields, like the merchant. Right now the field list probably does not refresh after the pick, so the merchant cannot be entered and the expense is sent without it. The screen should react to category and country changes so the merchant can be filled in and saved.

When the Product setter on an expense item is given a new product, it clears `fields` and raises `NotifyPropertyChanged(nameof(Product))` on the item only. The Country setter is similar: it may update `CurrencyId`, then notifies about `Country` on the item only. The email-receipt screen most likely listens to the parent expense rather than to each item, so it never hears about these changes. Its field list then stays as it was, and the mandatory merchant row that the Hotel category brings probably never appears. I could make the activity subscribe to every item's PropertyChanged, but then each subscription has to be set up and torn down as items come and go. It is simpler for the item to also notify its `ParentExpense` about `Product` and `Country`. I use `?.` because an item may have no parent.

The existing test covers this screen: it picks the category, amount and country, then submits. I extend it. After choosing the country, it opens the row at index 4 of expenseFieldsList, types "Hotel Lutetia" into the EditText and confirms with OK. The displayed values must now include "Hotel Lutetia" after Hotel, France and 64.20. The stored expense item must hold that text as MerchantName, along with ProductId 1, CountryId 2 and AmountLC 64.20.